When an option in the test run editor has a blank or whitespace-only Value or Name, the editor shows and stores an empty label or value. The other, non-blank field should be used instead, so that every option has a readable entry and sorts correctly.

The filter before the Select already keeps any item where either Value or Name is not null or whitespace. Inside the projection, though, rawValue is built with x.Value ?? x.Name, and rawDisplayName with x.Name ?? rawValue. Null-coalescing only skips nulls. An empty or whitespace Value is therefore kept as the raw value, and an empty Name becomes the display name. The filter and the projection disagree, so options pass the filter and still end up blank. Because Value and Text both carry the combined name/value string, one blank part also breaks what the editor stores and how it sorts.

I will make the projection use the same test as the filter, string.IsNullOrWhiteSpace, for each fallback. Then a whitespace Value falls back to Name, and a whitespace Name falls back to rawValue. The filter already guarantees that at least one of them is non-blank. Tests should cover Value empty with Name set, Name whitespace with Value set, both set, and Value null, and check the resulting value and display text in each case.